Loading appointments for a time range misses any appointment that only partly falls inside it. For example, an appointment from 9:00 to 11:00 does not show up for a range of 10:00 to 12:00. Calendar views need every appointment that overlaps the range, including ones that start earlier or run past its end.

Today LoadAppointments filters with StartDate >= @startDate AND EndDate <= @endDate, so only appointments lying wholly inside the window match. The comment in the helper even documents the 9:00–11:00 case being skipped. The existing test pins that behaviour: it asserts an empty result when the range starts 30 minutes after the appointment begins. The fix is the standard interval-overlap test, StartDate < @endDate AND EndDate > @startDate. It goes into both query variants, the one for a null userIds and the ResourceID IN one, and it keeps the same two parameters. The strict inequalities mean an appointment ending exactly at the range start does not count as overlapping. The empty-array "IN ()" behaviour stays as it is.

The helper comment needs rewriting, and the test has to flip. A range beginning mid-appointment now returns one result. A range starting at start plus one hour should still be empty. That boundary check pins the exclusive end comparison, assuming the test appointment lasts one hour.